The local variable holding the admin session token in AdminSessionProcessRequest has an abbreviated name, admSessionToken, that reads poorly and does not match the spelled-out style used elsewhere, such as adminName and adminPassword. It should be renamed for clarity, with no change in behavior.

Right now AdminSessionProcessRequest reads the token from GetAdminSessionToken into a local called admSessionToken. It returns true early when that value is null. Otherwise it hands the value to MiddlewareSecretsHelper.ParseAuthHeader, which fills adminName and adminPassword, and then validates the identity with the "Admin" role. The abbreviation "adm" stands out, because the nearby locals and the method name itself spell out "admin". I'll rename the variable to adminSessionToken.

The variable is local to this method, so the rename touches only its three uses: the declaration, the null check and the ParseAuthHeader argument. No public names change, so nothing else in the project needs to change. The control flow, the null early return and the exception handling all stay exactly as they are. No new test is needed. Any existing middleware tests should still pass unchanged.